UIManager's method that toggles whether the in-app purchase buttons can be clicked is named UpdateIAPInteractbility, a misspelling. The misspelled name makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, and behaviour must stay exactly the same.

In UIManager, the private method that sets each button in iapButtons to interactable is spelled UpdateIAPInteractbility. A button is interactable unless Application.internetReachability reports NotReachable. The method is called in three places: from the method that sets CoinsText and bestText, from OnApplicationFocus, and from OnApplicationPause. I am renaming the declaration and all three calls together. Since the method is private, it probably has no callers outside this class. I still need to check for string-based references such as Invoke or SendMessage, or a UnityEvent wired up in the Inspector, because a rename would silently break those. The body stays the same.

The same spelling cleanup applies elsewhere. In PlayerController, roationLimit, OnInputRecieved and the local impat get corrected spellings. The InputUpdate subscribe and unsubscribe lines need to change in step with the handler rename. I don't plan new tests. A compile, plus a check that the IAP buttons still toggle when connectivity changes on focus or pause, pins it down.